The potion classes spell the local variable for the drinking actor as "qaffer", which is a misspelling of "quaffer". The same goes for a few vaguely named locals elsewhere in the combat code, such as "asd" and an "accuracyMod" that actually holds damage modifiers. These names make the item and combat code harder to read and search, and they invite confusion. I want the cure potion's Activate method, like its sibling potions, to use a correctly spelled, meaningful name. Behaviour and spoken messages must stay exactly as they are.

In the cure potion's Activate, the target is cast with "as Actor" into a local named qaffer. A null result leads to the "empty the potion over" message. A dead actor gets the "lifeless throat" message. Otherwise the drinker quaffs the potion, and the spell tracker, taken from ia.SpellTracker or else from the encounter's SpellsTracker, is asked whether the cured effect is active on that actor. If it is, the effect is removed and a "cured of" line is spoken. If not, the actor "feels no different." Nothing here is broken. The only problem is the misspelled name, which shows up in every branch.

I am renaming qaffer to quaffer across the whole method and in the matching locals of the other potions, such as the magic and healing ones. The combat code gets the same treatment: the Protect instigator becomes protector, asd becomes elementResistance, and the melee condition lookup becomes damageMod. A pure rename is the right scope. I considered restructuring, for example making the magic potion use "as" instead of its try/catch cast, but that would change behaviour and belongs in a separate change. Every use inside each method has to change together, or the code won't compile.

No logic changes, so a test should confirm that the messages are identical for each branch: a non-actor target, a dead actor, a cure applied, and no effect present. I will also search the project for any remaining "qaffer" so none is left behind.